The interop files under the `ABI.WindowsUdk` namespaces fail to compile when a namespace named `System` is reachable from an enclosing namespace, for example one under `ABI.WindowsUdk` or `ABI`. Several places, including the touch keyboard settings interop, write `System.IntPtr` and `System.Type` without the `global::` prefix. The compiler then binds `System` to the nearer namespace instead of the BCL. These files should build no matter what namespaces sit around them. Runtime behaviour, vtable layout and calling conventions should stay exactly as they are.

In `ABI.WindowsUdk.UI.Input.Text`, `ITouchKeyboardSettingsMethods` exposes `AbiToProjectionVftablePtr` typed as `System.IntPtr`. In the `ITouchKeyboardSettings` interop type, every `Do_Abi_put_*` and `Do_Abi_get_*` callback has an `[UnmanagedCallersOnly]` attribute whose `CallConvs` array is built with `new System.Type[] { ... }`. That array holds only `typeof(global::System.Runtime.CompilerServices.CallConvStdcall)`. The same file already writes `global::System.IntPtr` for the `thisPtr` parameters, and it uses `global::System.Runtime...` inside the `typeof`. So the qualification is simply inconsistent: some references are anchored at the global namespace and these few are not.

The problem comes from how C# resolves a qualified name. For `System.Type` it looks up `System` starting in the innermost enclosing namespace and works outward. A `System` namespace might be declared at `ABI.WindowsUdk.UI.Input.Text.System`, `ABI.WindowsUdk.System`, `ABI.System`, or any level in between. If one exists, it wins over the BCL `System`, and `Type` or `IntPtr` then fails to resolve inside it. With a projected namespace family like `WindowsUdk.*`, a sibling `System` namespace is plausible. It is probably what is breaking builds here, though I still want to check which one triggers it. The fix does not depend on which one it is.

I could rename or avoid the conflicting namespace, but that is outside my control and would break consumers. I could add a `using` alias, but a `using` directive does not change how a dotted `System.X` name is bound when an inner `System` namespace exists. I could also switch to the keyword `nint`, but that changes the spelling of the public `AbiToProjectionVftablePtr` signature and diverges from the rest of the file. Prefixing with `global::` is the form the file already uses elsewhere. It pins resolution to the root namespace, and the compiled metadata is identical, so nothing changes at runtime.

Edge cases: the field `public static readonly IntPtr AbiToProjectionVftablePtr;` uses the bare simple name `IntPtr`, resolved through a `using`. A `System` namespace does not shadow a simple name. Only a type or namespace literally named `IntPtr` in an enclosing scope would, which seems unlikely, so I'll leave it alone. The same goes for the bare `UnmanagedCallersOnly` attribute name. The `typeof(global::System.Runtime.CompilerServices.CallConvStdcall)` argument is already qualified.

The same pattern recurs well beyond this file. `ITouchKeyboardSettings2`, `IWindowContentInfo`, `ITextServicesWindowContentInfo` and `ITextServicesWindowContentInfoStatics` need identical edits. `IWebAccount` in `ABI.WindowsUdk.Security.Credentials` does too, and there `System.String` locals and `System.IntPtr` parameters also need the prefix. Other files in the project probably have the same unqualified uses, so I'll search for `System.` not preceded by `global::` across all the `ABI.*` interop files rather than trusting a partial list.

A test should pin this down at compile time. It should declare a namespace named `System` in an enclosing namespace the interop files fall under, for example inside `ABI.WindowsUdk`, and confirm the project still builds. It should also confirm that the `*Methods.AbiToProjectionVftablePtr` accessors return the same non-zero vtable pointer as before. The getters and setters, such as `IsKeyAudioFeedbackEnabled` and `IsShiftLockEnabled`, should still round-trip through the stdcall callbacks.